The MivoNor setup window has three rough edges. On small or high-DPI screens it is supposed to shrink to fit the monitor, but it can stay larger than the screen. If launching the installed program at the end fails, for example because the executable is blocked or missing, the error escapes even though installation itself succeeded. And when the .NET 9 Desktop Runtime download or installer start fails partway, the temporary folder with the partial installer is left behind. The setup should fit the screen, report a failed launch as a warning while still counting the install as complete, and always remove its temporary files.

In the Shown handler, the form computes a target size from the monitor's working area minus a margin, with a floor of 480 pixels, and then lowers MinimumSize to match. The trouble is the order. Size is assigned while the old MinimumSize is still in force. If that minimum is larger than the computed size, WinForms probably clamps the new Size up to it, and the later lowering of MinimumSize does not shrink the window back. The fix is to set MinimumSize to Size.Empty before assigning Size. The existing code that lowers the minimum afterwards can then set it to the new size as before. I considered assigning MinimumSize first with the computed value, but clearing it keeps the existing sequence intact and makes the intent obvious.

At the end of installation, when the user chooses to launch and answers Yes, Process.Start runs the chosen executable through the shell from the install directory. That call can throw, for instance when the file is missing, blocked or opened by a shell association that fails. Any exception there skips the installationCompleted = true line that follows, so a finished install looks unfinished. I want to catch any exception around the start only. I'll show a warning MessageBox with choice.Name and exception.Message, owned by the form and titled "MivoNor Setup", then carry on to mark the install complete. Catching everything is justified here because nothing about the launch should undo a completed install.

The runtime path creates a temp subdirectory named with the "MivoNor-" prefix, downloads the installer into it, runs it elevated with runas, and only deletes the directory after WaitForExitAsync returns. Several things can throw before that point and leave the directory behind. EnsureSuccessStatusCode can fail, the stream can fail mid-read, the HttpClient timeout can expire, and a declined UAC prompt throws from Process.Start. The comment even notes that the declined prompt is caught by InstallSelectedAsync, so that is an expected path. Wrapping everything from the first progress report through the exit-code check in try/finally, with the swallowed Directory.Delete moved into the finally, covers every exit.

I'm placing the exit-code check inside the try. The delete then runs after the check either way, which reverses the old order of cleanup before the throw. The cleanup stays best-effort so a locked file cannot hide a successful install or replace the real exception. The using declarations for client, response, input and process now end with the try block. That means the process handle is disposed before the directory is deleted, which is fine. The later check that the runtime appears in the listing stays outside, unchanged.

One edge case is a non-zero exit other than 3010. It still throws the same message, and the folder is still removed. If the download file stream is still open when an exception propagates, its inner using block has already disposed it before the finally runs, so the delete is not blocked by our own handle.

Tests should pin three things. After Shown on a working area smaller than the initial minimum, the form's Size should equal the computed clamp. A launch that throws should leave installationCompleted true and show the warning. For each failure point in the runtime path, the temp directory should no longer exist: a bad HTTP status, a declined elevation and a non-zero exit code. Nothing else in the file should need changing.